Two panel problems need fixing. First, a go-to action opens its target panel and then closes all panels except the main HUD in the same frame, and the panel it just opened gets closed along with the rest, so the player lands on the HUD instead of the destination. It should stay open, as it would if it were still loading. Second, a freshly created panel that hides itself when it wakes, such as the hero-get popup before its reveal, shows up anyway. It should stay hidden until it asks to be revealed.

Right now ShowUIPanel either re-shows a cached panel through TakeParent and ShowPanel, or calls CreatePanel, and returns the result. Either way the panel is open immediately. CloseAllPanelButMainHUD then walks m_panels and closes everything that isn't the main or battle HUD and has CanDestroy set. A go-to flow calls show and then close-all, so it kills its own destination. When opening took time, the panel probably wasn't live yet when close-all ran, so it survived. I'll reproduce that by remembering the panel that ShowUIPanel last returned along with Time.frameCount, and having close-all skip it only when the frame matches. To do that I'll restructure ShowUIPanel so both branches fall through to a single point that records m_opened and m_openedFrame. Limiting the skip to the same frame matters: a later close-all in another frame should still close it normally. I'm not protecting the panel by type, and I'm not adding a flag to the panel itself, because either would stay in effect after the go-to is over.

Inside CreatePanel, the current code adds or gets the component and calls TakeParent before it activates the GameObject. So the component wakes when SetActive(true) runs, after parenting, and any hide done in Awake can get overridden by the surrounding flow. Moving SetActive(true) so it runs before GetComponent/AddComponent makes a panel wake the way a prefab instantiated active does. TakeParent and LoadingFinished then run after Awake, and I need to check that TakeParent doesn't force the panel visible again.

Tests should cover three things: show followed by close-all in the same frame keeps that panel open, close-all in a later frame closes it, and a newly created hero-get popup stays hidden until its reveal. Other panels still need a check that none of their Awake code relies on TakeParent having already run.